When a serial port opens but rejects the requested line settings (for example, an unsupported baud rate), Connect still reports success, raises ConnectEvent and keeps the OS handle open, so nothing else can claim the port. Connect should fail cleanly, raise no event, and release the port. Read failures also report the wrong error.

Right now, when applying the settings to a freshly opened handle fails, the else branch only sets m_hCommDev to IntPtr.Zero. The handle is never closed, so the port stays taken by the process. Then FireCommEvent(ConnectEvent) runs and blnSuccess is set to true no matter which branch was taken. I will close the handle with Win32API.CloseHandle before zeroing it. I will fire ConnectEvent only when blnSuccess is true, which leaves setting the flag to the success path. That path probably sets it already, but I still need to check it does, or a good connect will start returning false.

In the read paths, HandleCommError receives Win32API.GetLastError(). It is probably meant to get the comm error flags instead, so I will pass the iErrorFlags that SerialAPI.ClearCommError fills in through its ref argument. That also clears the port's error state. The test should open a pty at 14400 baud, assert Connect returns false and ConnectEvent is not raised, then confirm another object can connect to the same port.